The string extension Equals requires every option flag, and it has no way to accept the trim-style option name that callers already use elsewhere in the helpers. Callers want the usual defaults and that alternate option, so the eCTD code compiles and compares consistently with the underlying helper.

Today the extension Equals(this string strA, string strB, bool ignoreCase, bool ignoreNull, bool ignoreWhiteSpace) takes all three booleans with no defaults and passes them straight to StringHelper.Equals. StringHelper is gaining alias parameters in the same effort, and its IsNullOrEmpty accepts trim and tryTrim as synonyms for ignoreWhiteSpace. The eCTD callers probably call the extension form with a tryTrim-style argument and the short form with no flags, and neither compiles against the current signature.

I'll give the extension defaults that match StringHelper.Equals: false for ignoreCase, ignoreNull and ignoreWhiteSpace. I'll also add tryTrim and fold it in as ignoreWhiteSpace || tryTrim rather than forwarding it as its own argument, because StringHelper.Equals has no tryTrim parameter. With defaults on, a call like strA.Equals(strB) with one argument still binds to the instance string.Equals(string) and not to the extension, so that call is unchanged. A test should pin down that tryTrim: true alone makes " a" equal "a", and that the defaults compare exactly. The remaining callers still need a look to confirm they bind to the overload I expect.